The record-dialog wrappers in the Firm module each speak their own dialect of `RecResults`. This VAT tax-type wrapper uses rr-prefixed values (rrNoAccess, rrNotFound, rrInUse, rrNoChanges, rrUpdated). Sibling wrappers use names like Ok, Cancel, Save, NotFound, Dirty, Undefined or Error. Callers cannot treat the outcomes uniformly, and the code only compiles against one enum layout. The VAT wrapper should report the same shared set of outcomes as the others: initial, success, no rights, aborted, cancelled, changed or deleted.

Today the VAT wrapper uses rr-prefixed `RecResults` values. It returns rrNoAccess when the user lacks the "Firm.VAT" detail right or when `TaxYearId` is below 1. When the stored `TimeStamp` is null it returns rrNotFound. When a given stamp differs from the stored one it returns rrInUse. `InvokeDialogPrivate` starts at rrNoChanges, sets rrUpdated on OK and rrNoAccess on Abort. The `RecResults` enum itself is probably being reduced to one shared set: Initial, Success, NoRights, Aborted, Cancelled, Changed and Deleted. Once that happens, every rr name here stops compiling.

The mapping I use is this. The rights and tax-year guards, and a dialog Abort, become NoRights. The starting value becomes Initial, so any other dialog result, such as Cancel, still falls through as "nothing happened." OK becomes Success. For the two timestamp cases, not-found and in-use both go to Aborted. Sibling wrappers differ on the mismatch case: the bank-account and extra-charge ones use Changed. That inconsistency deserves a second look before settling. The comment above `InvokeDialogPrivate` still names rrNoAccess and needs checking against the new names.

Callers that compare against the old rr values also need updating, and so do any other wrappers in the project that still use the old names. A test should pin down a few things. Missing rights and a bad tax year both return NoRights. A vanished record returns Aborted. OK returns Success and copies back `Id`, `TaxYearId` and `TimeStamp`. Cancel leaves the result at Initial.